The document check compares goods descriptions after normalising the spaces around brackets, but any description without a "(" ends up compared as empty text. Two different descriptions without brackets then look identical, and a text with "(" but no ")" is also lost. Descriptions should keep their own text, trimmed, whether or not they contain brackets.

Right now `descriptionInput` is split on '(' and rebuilt into `yarnStr` only when `yarn1.Length > 1`. With no "(" the split gives a single element, so `yarnStr` stays "". The second pass has the same problem: `yarnStr` is split on ')' and `yarnStr2` is built only when `yarn2.Length > 1`. So with no ")" the compared text is empty. Any bracket-free description therefore collapses to "", and mismatches go unnoticed.

I'll loosen both guards to `Length > 0`, so a single element still goes through the existing loop and comes out trimmed. Since Split always returns at least one element, these guards are now effectively always true. I could drop the `if` blocks instead, but keeping them is the smallest change, and it leaves the loop bodies untouched. An empty input splits to one empty element and stays "". I'll update both comments to describe the new behaviour. Tests should check three things: "10 ( TEN )" and "10(TEN )" still compare alike, two different bracket-free descriptions no longer match, and an input with "(" but no ")" keeps its text.